The OS X joystick element identifier tool uses member names that misdescribe what they do. The field that holds the live HID device monitor reads as though it stored stale polling data. The per-element value callback sounds like it packages data. The helper that reads the current device list implies some unpacking step that never happens. Anyone maintaining this class has to read each body to learn what it actually does. The names, and the comment that refers to the callback, should say plainly what each member is and does. Behaviour must not change.

Right now the class keeps a single HidDeviceMonitor in a field called _lastPollingInfo. Initialize builds it, passing true, true, the element callback and the connect/disconnect handlers. _RefreshJoystickList and the device-list helper use it, and OnDestroy disposes it and sets it to null. None of that is "last polling info". The field is the monitor itself, and it lives from Initialize until OnDestroy. Likewise _PackagePollingInfo is the callback the monitor invokes with a source, element kind, stick index, index and value. It sends the value to each entry whose Device is the same object as the source, and it ignores a null source. _AquireUnpackagedDevices refreshes the device count and copies GetDevices into a new list. It has nothing to unpack, and "Aquire" is misspelled.

The fix is purely a rename. I'm calling the field _deviceMonitor, the callback _OnElementChanged, and the helper _GetCurrentDevices. These match what each member actually holds or does, and the callback name sits alongside the existing OnDeviceConnected and OnDeviceDisconnected handlers. I'm not restructuring anything, for example folding the helper into _RefreshJoystickList. The point is readability with zero behavioural risk, and a separate helper still reads cleanly.

Every reference has to move together. That covers the constructor call in Initialize, the null check, Dispose and null assignment in OnDestroy, the call inside _RefreshJoystickList, and the RefreshDeviceCount and GetDevices calls in the helper. The comment in Initialize also names the callback, so it must change too, or it will point at a name that no longer exists. All three members are private to this sealed class, and I expect no other file to reference them. Even so, I'll search the project for the old names, including any reflection or string-based lookups, before I finish.

Behaviour doesn't change, so a test only needs to confirm that things still work the same way. Initialize should create a monitor that fires the renamed callback. An element change should still reach only the entries whose Device matches the source by reference, and a null source should still be dropped. A refresh should still produce a fresh list copy. OnDestroy should dispose the monitor and null the field, and calling it a second time should do nothing harmful.